When someone logs out of the main window, the previous user's open child windows, such as the patients window, stay open behind the login prompt, and the next user inherits them. Logging out should close every open child window before the login window appears.

Right now btnLogout_ItemClick goes straight to Util.Logout(this), and that shows the login dialog modally. Nothing closes the MDI children first, so a window like Pacientes opened by the last user stays in f.MdiChildren while the new login is typed, and it is still there after it. The form already has FormClose(), which probably closes the open child windows; calling it before Util.Logout is simpler than putting closing logic inside Util.Logout, which also receives other forms. I still need to check that FormClose does not hide or close the main form itself.

The logout test should open Pacientes, keep the child, and in the modal handler record f.MdiChildren.Length at the moment fmLogin appears. It should then assert that this count is 0 and that the child is disposed. Because the first logout now runs FormClose, the second part, which cancels the login, has to call Apoio.Mostrar(f) again before it clicks logout.